Unsubscribing from an algo instance's run log leaves the instance marked as subscribed until the server replies. If a new subscription arrives before that reply, the reply still marks it canceled and clobbers it. The subscribed state should change as soon as the unsubscribe is sent. It should return to subscribed if the request fails or is refused, and an unsubscribe reply should never cancel a subscription made after it.

Today UnSubAgentAlgoInstanceRunLog sets algoId and algoInstanceId and then sends CATSAPI_UnSubscribe_AgentAlgoRunLog. The subscription state only changes inside the callback. A refusal calls IncSubCnt() to restore the count, and anything else calls SubCanceled() unconditionally. So while the request is in flight the instance still looks subscribed. Worse, if someone subscribes again in that window, the late success reply cancels that fresh subscription anyway.

I'll mark the instance canceled with SubCanceled() right before sending the request, and treat everything after that as a rollback. A refusal calls SubSuccess() alongside IncSubCnt(). A synchronous failure, where the call returns false and we log and throw CATSBizException, calls SubSuccess() before throwing. The success branch only calls SubCanceled() when m_nSubCnt <= 0, so a resubscribe that raised the count keeps its state. m_nSubCnt is read on the callback thread, so its synchronization with IncSubCnt probably needs a look. Tests should cover four cases: the state is canceled while the request is pending, restored after a refusal, restored after a synchronous failure along with the exception, and left subscribed when a resubscribe happens before the success reply.